The hydrology and hydraulics loaders are full of casts that do nothing. Element type constants such as `ElementTypes.Catchment` and `ElementTypes.LowImpactDevelopment` are wrapped in `(int)` even though they are already integers. Objects are cast to interfaces or concrete types they already have. This clutters long notification and header constructor calls. It also misleads readers into thinking `ElementTypes` is an enum needing conversion. Please strip these redundant casts from the EPA catchment loader and the related loaders. Behaviour, notifications and data headers must stay exactly as they are.

The EPA catchment validation builds many `CalculationUserNotification` objects, one per bad input: characteristic width, slope, pervious and impervious Manning's n, curve number, the Horton parameters, Green-Ampt conductivity and area. Each passes `(int)ElementTypes.Catchment` as its first argument. The same pattern shows up elsewhere in this file: the outflow-node comparison against `DomainElementTypeID`, the two validator argument objects for LID area and percent impervious, and the two `DomainElementField` lookups for `ElementTypes.LowImpactDevelopment`. Yet `AddUserNotification` in this same file already takes `ElementTypes.Catchment` with no cast. The `DataHeader` constructors in a sibling loader also pass `ElementTypes.LIDElementType` uncast right next to a cast `ElementTypes.LowImpactDevelopment`.

That inconsistency tells me the members of `ElementTypes` are probably plain integer constants, not enum values. If they were enum members, comparing an int from `DomainElementTypeID` directly against `ElementTypes.Catchment` would not compile, so removing the cast there settles the question at build time. An identity cast from int to int changes nothing at runtime. It only adds noise to lines that are already very long, and it suggests a conversion that isn't happening.

I'll remove the casts rather than change the parameter types of the constructors and helpers to accept some stronger type. The values flow into notification storage, field lookups and header records that are keyed by integer element type IDs. Changing those signatures would spread across the whole loader layer and risk altering overload resolution. The other loaders get the same kind of cleanup for casts the compiler already knows are unnecessary:
- `table` already exposes `Count` without casting to `ICollection<ITimeAreaCoefficientData>`.
- `DataCache` is already usable as a dictionary for `ContainsKey`.
- `header` already exposes `ID` and `OwnerID`.
- The scenario manager already has `Element`.
- `pipeVolumeData` already satisfies what `LoadInfiltration` accepts.

Each of those needs a quick check that the declared type really provides the member. Otherwise the removal either fails to compile or, worse, silently binds to a different overload.

Overload resolution is the main edge case. If any of these constructors or methods had one overload taking `int` and another taking some other type, dropping a cast could change which one is picked. Since the constants are already `int`, the chosen overload stays the same for the element type arguments. For the interface and dictionary casts, though, I need to confirm no explicit interface implementation or alternative overload was being selected on purpose. I'm deliberately leaving the other oddities in these calls alone, such as `"HydrologyValidationSource".ToString()` and `36053.ToString()`. They aren't casts, and touching them widens the change.

Beyond these files, the same pattern very likely appears in other loaders, and the wider cleanup covers them too. Each still needs a look to confirm the cast is genuinely redundant in its context before removing it.

For testing, the build itself is the first check. Existing validation tests for the catchment loader should then confirm that each fatal error is still raised with the same element type, message key, element ID and scenario ID. That covers, for example, zero width, non-positive slope, a curve number above 100, and Horton or Green-Ampt values outside their ranges. A test for a catchment draining into another catchment should still report its inflow list. The LID header tests should still produce headers with the same element type and owner IDs.